In the debugger's report list, comment text shows up with raw HTML entities: an apostrophe appears as "&#39;" and an ampersand as "&amp;". Comments should read as the player typed them. Otherwise the in-game report view is hard to read.

When the report list reloads, it empties `comments` and adds one row per `Report`. The row is the author in bold, followed by `comment.text` exactly as `GetReports` returns it, with the vote count and a vote toggle callback. The text arrives HTML-entity encoded, probably encoded when the report is stored or served, so the raw entities go straight into the label. I plan to wrap `comment.text` in `HttpUtility.HtmlDecode` at the point of display. I won't change how reports are fetched or stored, because other consumers may rely on the encoded form. That call may need a `System.Web` using and assembly reference that still needs a look.

Decoding can produce `<` and `>`. The label already interprets rich-text tags like `<b>`, so a comment containing tag-like text may now be treated as markup. That needs checking. A test should feed in encoded text with `&amp;`, `&#39;` and `&quot;` and confirm the decoded row. It should also confirm that plain text without entities displays unchanged, and that the author prefix and vote count are unaffected.